The module-field row grouping filters generator units against the field boundaries and groups them into rows by their vertical coordinate. It does this from the control's raw Position, but everything else works in centimetres. The boundaries p_ObereBegrenzung_cm, p_UntereBegrenzung_cm, p_LinkeBegrenzung_cm and p_RechteBegrenzung_cm are all in centimetres. Units can therefore be filtered wrongly or grouped into the wrong rows, and the specially handled group matrix is affected the same way. Filtering and row grouping should use the units' centimetre coordinates so results match the boundaries they are compared against.

Both queries read ge.Position.Y directly, and the first also reads ge.Position.X. The first one builds PVGeneratorEinheitenMtx: it filters units whose Y is not above p_ObereBegrenzung_cm and whose Y plus Höhe/10 reaches p_UntereBegrenzung_cm. It does the same for X against the left and right boundaries, using Breite. It then groups by exact Y. The second query builds PVgruppeMtx for units with a given IDfuerGesonderteBehandlung and also orders and groups by Position.Y. The boundaries are all suffixed _cm, so the comparisons only make sense if the coordinates are in centimetres too. Position is probably a drawing or pixel coordinate that is not guaranteed to be in that unit.

The interface IGeneratorEinheit offers Top_cm and Left_cm. I plan to use those everywhere Position.Y and Position.X appear, in the filters, the ordering and the group keys. That keeps both matrices consistent with each other. I could convert Position inline in each query instead, but that would duplicate scaling logic the interface already owns. I will not touch Höhe/10 or Breite here, although whether their units match centimetres still needs a look.

Grouping stays by exact Single equality, as the comment says. If Top_cm is computed by a division, small floating-point differences could split units that look aligned into separate rows, so I should check how Top_cm is derived. Implementations of IGeneratorEinheit, including GeneratorEinheitControl, must supply Top_cm and Left_cm correctly. A test should place units at known centimetre positions and check two things. Units inside and outside each boundary should be included or excluded correctly. Units sharing a Top_cm should form one row, with row keys in ascending order.